When the timber truck crane is released smoothly, its joints do not come home properly. A joint sitting just past zero, say at 350°, swings nearly all the way round instead of a few degrees back. A tilted boom loses its tilt. Every joint should return the short way to zero yaw and keep its X and Z rotation.

In TimberTruckManipulator.ReleaseSmooth the loop condition compares 0 against unit.localEulerAngles.y directly. For a turntable at 350 that reads as 350 degrees away. Inside the loop, Mathf.Lerp runs on rotTransform's angle instead of the unit's own, so every joint follows the turntable's yaw. The result goes into Quaternion.Euler(0, rotY, 0), which zeroes X and Z, and that is why a boom pitched at 30 drops flat. My fix is to measure the remaining gap with Mathf.DeltaAngle and ease with Mathf.LerpAngle on each unit's own Y. I will also write back the unit's current X and Z. Plain Lerp would still take the long way because of the 0–360 wraparound, so it is not enough. LoggingTruckManipulator has the same routine and needs the identical fix.

The test should load mission 0 and put TimberTurntable at yaw 350. TimberBoomUnit gets (30, 10, 0), so one joint sits just below the wrap and the other is tilted. It then calls ReleaseSmoothAll and waits. The checks are that both yaws end within a degree of zero by DeltaAngle and that the boom's X stays 30.